The first entry in the paint info table, for PAINT_YIFU_1, is written differently from every other row. It wraps its values in explicit (int?) casts where the others use bare literals. The entry should match the rest of the table so the data reads consistently and is easier to maintain.

Today the PAINT_YIFU_1 row passes (int?)417 and (int?)null to the YiFuPaintInfo constructor. Every other row passes plain integers such as 418 and 116 in those same two positions. Those rows compile, so the constructor parameters are presumably int? already and an int literal converts implicitly. That makes the casts on the first row redundant noise. A bare null should also bind to an int? parameter. It would only become ambiguous if YiFuPaintInfo had a competing constructor overload where null could match another type. I still need to check the constructor's signature and any overloads before dropping the cast on null.

The fix is to make the first row read the same as its neighbours: 417 and null, with the other arguments untouched. I'm not changing the constructor or the other entries. There's no behavioural change, since the values stay the same. A test should confirm that datas[0] still has 417 in that slot and null in the last one, and that the table still loads.